Tweens don't run on their own clock. Progress is worked out from a global time-since-startup value rather than from how long each tween has been running. Moved, scaled and rotated objects show the value from the previous frame. A curve that overshoots, such as BackOut, can finish the tween as soon as it passes 1. Pausing and playing also go through the shared manager, and the file depends on ads and audio-manager code it doesn't need. I want each tween to follow its own elapsed time frame by frame, apply the current value right away, and complete when its duration is up.

Right now GetPercentualeProgresso divides the manager's GetTimeSinceStartup or GetUnscaledTimeSinceStartup by tempo. Nothing in that ratio belongs to the tween itself. Pause and Riprendi do nothing locally beyond setting inPausa, and PlayTween does nothing locally at all. They forward to lorrariaTween, so pausing one tween stops the shared clock for all of them. The Muovi, Scala and Ruota cases write the previously computed valoreVector3Tweening or valoreQuaternioneTweening to the transform first and only then compute the new one, so the object is always a frame behind. The completion test runs on the eased value. With BackOut the eased progress rises above 1 well before the duration ends, and that fires Completato early.

I'll give the tween its own elapsed-time accumulator. It is incremented by GetDeltaTime() each Update, after the early return that guards the delay, and progress becomes that accumulator over tempo. I believe GetDeltaTime already respects usaUnscaledTimeScale, but I should confirm it does, because the old code branched on that flag explicitly. Before easing I capture a flag, terminato, set when the raw progress is >= 1. Every "is it finished" decision uses that flag: the snap to the target, the Audio turno, and the final completion check. The curve then shapes only the value and never decides the timing. When eliminaOnComplete is false and the tween restarts, the accumulator must reset to zero alongside delayTrascorso.

The Bezier path currently drives its own timeline through SetDescription, GetPunto and UpdatePlaying, gated on TimeAttuale <= 0 and duplicated in two identical branches. I'd rather have the curve simply answer "where am I at this progress" via GetPosizione. It then shares the tween's clock and easing. The reset path calls Aggiorna instead of zeroing pathPercent. The Bezier overload of Inizializza sets the target to the curve's puntoFinale, so snapping on terminato lands on the curve's end. For all three transform cases I reorder so the new value is computed, snapped if finished, and then assigned. The default easing becomes lorrariaTween.curvaAnimazioneSmooth instead of Easings' EaseInOutCubic, and SetCurvaAnimazione takes its curve from CurvaAnimazione.TipoCurva.

The Audio case stops calling AudioManager.AggiustaVolume and lerps audioSource.volume between the float start and target. Mathf.Lerp clamps, so an overshooting curve can't push the volume out of range. The alpha and colour setup switch to GetAlphas and GetColori on the graphic element. The material-less branch no longer checks lorrariaTween.Playing, because playback state now lives in inPausa. The GoogleMobileAds using goes away because nothing here needs it. The manager's Pausa/Riprendi/Play may become unused, and that needs a check elsewhere.

There are some edge cases. A zero tempo still gives an infinite or NaN ratio, as the existing comment notes. Infinity counts as finished, but NaN fails the >= 1 comparison, so that case still deserves a look. DelayedCall keeps linear progress, so it still fires exactly when terminato becomes true. Overshoot mid-tween is now visible on the transform instead of ending the tween, and that is the intended behaviour.

A test should step a Muovi with BackOut at a fixed frame step. Each frame the position should equal start plus distance times backOut.Evaluate(elapsed). It should check that the maximum exceeds the target, that completion hasn't fired before the duration, that the object ends exactly on the target once it does, and that the tween list empties afterwards.